Every time the loader is shown, another Closed handler piles up on the cached loader popup. Each stale handler keeps that call's overlay and window references alive. Memory and handler count therefore grow over repeated use. Each show should leave no lasting subscription once the popup closes.

Right now each call attaches a lambda to loaderPopup.Closed and never removes it. The popup is cached and reused, so the subscriptions accumulate. Every leftover handler captures that call's overlay, mainWindow and the panel content. Those objects stay reachable, and on every later close all the old handlers run again against stale overlays. Unsubscribing with -= on a lambda does nothing, because each lambda is a new delegate instance.

I'll store the handler in a local EventHandler variable, declared as null first so the lambda can refer to itself. The handler's first action is to detach itself from loaderPopup.Closed, and only then does it hide the overlay, remove it from the panel and clear the effect. That keeps the cleanup logic unchanged and avoids adding a field that tracks state. The event type is probably plain EventHandler, which needs a quick check.

A test should show the popup and close it several times. It should then confirm that each close runs the cleanup once and that no handlers remain on Closed.